The voucher search view calls its search and data helpers through one overloaded single-letter name, so a text box binding, a totals calculation and a binding-source lookup all read alike. When working on this code you cannot tell what a call does without jumping to its definition, and one misread overload could send a grid or text box down the wrong path. The list-print form path also goes through an opaque helper. I want these calls to say plainly what they do, with no change in behaviour for search, totals, positions or list printing.

The view setup hands seven search text boxes (document number, name, place, the two date limits, the top count and the article) to Data.Suche.A together with a string key each. The row handler fetches the positions binding source through Data.A with a key and passes it to BindPositionGrid. The totals code, when bAlle is false, takes its two sums from Data.Suche.A(dgvBeleg). After printing a single voucher, and after list printing on the grid found by name in the calling form, Data.Suche.A is called again with a grid and its result is ignored. The only thing that tells these apart is the argument types, which makes the file hard to read and easy to break.

The helpers probably already have descriptive entry points: text box binding on the search object, a totals method that takes a grid and returns the two sums, and a binding-source lookup by key on Data. I need to confirm each one before switching, because the goal is to change names, not behaviour. I have to check that BindTextBox does the same as the text-box overload of A, that CalculateTotals is the grid overload and returns the same double array, since lbl_Summe reads index 0 and 1 from it, and that GetBindingSource returns the same object Data.A returned for that key. Renaming the helpers themselves is a larger change. Calling the clearer names from this view is enough for now.

The list-print form path is different. FormPath is built with ReportLocations.A over a file name chosen by whether Data.DBFormularName equals DocumentType.Rechnung. I plan to write that as App.Business.FormularManager.GlobalFormularPath followed by the same file name, so the location is visible where the path is built. This only works if ReportLocations.A does nothing more than put the global form directory in front of the name. If it adds a separator, checks for a user or company override, or falls back to another folder, a plain concatenation changes which report file opens. I still need to look at it. I also need to check whether GlobalFormularPath already ends with a separator, because otherwise the directory and file name run together.

Some edge cases must keep working. The grid lookup by StringTable.Ht() can give null through FirstOrDefault, and the totals call gets that null just as it does now. Whether CalculateTotals handles a null grid the way A did needs a look. The comment after single-voucher printing says the search is refreshed, while the call I am switching to is named for totals. I will check that the name fits what the method does and not assume it. The comment on the position grid says it binds only on the first call, and that depends on the lookup returning the same binding source every time.

A test should pin down that after setup each search text box is bound to its key as before. It should also check that the sum label shows the same two values for a filtered selection, and that the list-print FormPath for invoices and for other document types is exactly the string the old helper produced, including the separator.